The constructors of the Eclipse programmable mobile button view model use meaningless local names. A boolean called `flag` records whether construction finished, and a string called `text` holds the selected system zone's type name. Readers have to trace the try/finally to see what `flag` guards. Please give these locals names that say what they mean. Behaviour must not change: the base is still disposed when construction fails partway, and the BeOn type check still works the same way.

Both constructors follow the same pattern. A boolean starts false, is set true as the last statement of the try block, and the finally block calls base.Dispose(true) when it is still false, so a half-built object does not keep its base resources. The comments already explain this, but the name `flag` does not. In the first constructor, `text` holds SelectedSysZone.GetType().ToString() and is compared against "RPM2_Model.BeOnSystemModel" to decide whether IsSystemChannelEnable becomes true. I am renaming `flag` to `constructed` in both constructors and `text` to `typeName`. That is purely cosmetic. I am not touching the string comparison itself, although a type check would probably read better, because the aim here is readability with no change in behaviour.

The same `flag` idiom shows up in sibling view models, so I am applying the same naming there for consistency. In the MACRO keys view model's parameterless constructor, though, the catch block also sets the flag so the instance survives. There `constructed` would be misleading, and `keepInstance` fits better, with its doc comment updated to match. Every use of each renamed local has to change together, including the ones inside finally blocks. Since nothing changes in behaviour, existing tests should pass unchanged. A test could pin down that the base is disposed when CreateOption or the collection add throws, and that a non-BeOn zone enables the system channel.